Calling stored procedures and parameterised queries through the data helper is unreliable. Values meant for a stored procedure get spliced into the procedure name as if it were an inline query. A procedure that takes no parameters cannot be called without tripping over the missing name list. A query value that itself contains a question mark gets filled in by the next value. Procedure values should travel only as parameters, parameterless calls should work, and each `?` should take one value in order. The runtime settings should also expose the new keys such as application name and debug mode.

Today `FillDataTable` and `ExecuteNonQuery` both run `ReplaceQuestionMarks` over `session.Sql` whenever they substitute condition values. In the fill path the only exception is the branch that replaces `?` with "0". In the execute path the only guard is `session.SqlId != ProgramCodes.Unlimited`. Neither path looks at whether the kind is a stored procedure. For a procedure the SQL text is just its name, such as "dbo.p_Count", so the values are also pushed through the question-mark substitution. That path counts `?` against values and throws "?の数と条件の数が一致していません。" when they differ, even though those same values should only be bound as typed parameters. I want both paths to skip substitution when the kind is `QueryKind.StoredProcedure` or `ExecKind.StoredProcedure`. Procedure values will then reach the command only through the parameter collection.

The parameter-building loop runs `for (int i = 0; i < names.Length; i++)`. It dereferences `names` unconditionally, so calling a procedure with null names, types and values throws before the command ever runs. I'll treat a null name array as "no parameters" by adding `names != null` to the loop condition. The command still gets its `nReturn` return-value parameter, which is added before the loop.

The third problem is inside `ReplaceQuestionMarks`. After splicing a value in at `spt`, the next `?` is probably searched for starting from `spt`, which lands inside the value just inserted. With "a='?' AND b='?'" and values "x?y", "z", the second value would replace the `?` in "x?y". Advancing `spt` by the inserted value's length, treating a null value as empty, makes each search resume after the substituted text. Quoting or escaping the values would also stop this, but that would change what callers get back. Moving the cursor is the minimal fix that keeps the "in turn" meaning.

The settings loader separately gains a batch of new keys, from `ApplicationName` through `UserKey`. String keys are cast directly, so when a key is absent they come back null. Boolean keys go through `Convert.ToBoolean`, which yields false for a missing value. The test config should carry `ApplicationName` and `DebugMode` so the tests can check that `GetApplicationName` returns "App" and `IsDebugMode` is true. They should also check that `GetLicenseKey` is null when the key is missing.

For the data-helper tests I don't want a real server. I'll build a `DbSession` in SQL transaction mode around a `SqlConnection` that is never opened. Any call that gets as far as executing its command then fails with `InvalidOperationException`. That exception is my signal that argument handling succeeded, and I can inspect `session.Sql` and the cached adapter's `SelectCommand.Parameters` afterwards.

The tests call the procedure path through `QueryKind.WithOutput` and `ExecKind.ScalarWithOutput`. I still need to confirm those reach the new `StoredProcedure` checks, or the assertions won't reflect the guard. Those tests should pin several things. The procedure name stays "dbo.p_Count" after calls with values. The `@id` parameter holds the integer 5. A second call with nulls leaves only one parameter on the cached command, presumably the `nReturn` return value. Both fill and execute run without values. For queries, the test pins that "x?y" and "z" produce "a='x?y' AND b='z'". It also pins that two values against one `?` still fail with a message starting with the existing "Error; DBMacro; ReplaceQuestion;" text.